When joining a lobby room, the player's rating is passed to the join call under a parameter named "gold". It is actually the player's elo (or elo_up for "co up" rooms), so the name misleads anyone reading the code. The same goes for the spectator flag's name. Callers should read clearly and keep their current behaviour.

Right now UILLobbyRoom calls SfsChessManager.Instance.JoinRoomAction with the room id and a named argument, gold. For that argument it passes DatabaseManager._user.elo_up when sfsRoom.sfsRoomDetail.isCoUp is set, and DatabaseManager._user.elo otherwise. The value is a rating, not currency, so "gold" misdescribes it. I'm renaming the parameter to myElo in JoinRoomAction. I'm also renaming isSpectator to asSpectator so the spectator intent reads better. Since these callers use named arguments, every call site that uses the old names has to switch to the new names or it won't compile. TabLLobbyRoom's spectator path is one of those call sites. Other callers of JoinRoomAction still need a look.

I'm renaming the parameter rather than adding a second one or an overload. A second path would keep the wrong name around. The values passed don't change, including the elo versus elo_up choice. In the same pass, TabLLobbyRoom now passes _fillter into LLobbyPopup.InitJoinRoom, so that popup's signature has to accept it. A test should check that a co-up room sends elo_up, a normal room sends elo, and a viewer-only join still goes through as a spectator.